Starting a plugin game whose main file cannot be loaded quietly looks like a success. The failure is swallowed, nobody hears the "game ended" report, and the launcher carries on as if the game had started. Each game start also leaves another assembly-resolve handler on the launcher's domain. A failed start should reach the caller with no "started" report, and repeated starts should not pile up handlers.

The constructor creates the game's AppDomain and adds CurrentDomain_AssemblyResolve to the launcher's own domain. It then loads the game through GameAssemblyLoader. Any exception is caught, OnGameEnded is raised if someone is listening, and nothing else happens. During the constructor nobody can have subscribed yet, so the report goes nowhere and the caller gets a normal-looking object. The handler is an instance method, so every start adds a new delegate bound to a new instance. Removing it first would not help as things stand, because a delegate with a different target never matches.

I'll make the handler static so that a remove followed by an add always leaves exactly one copy. On the first start the remove does nothing. I still need to confirm the handler body uses no instance state. In the catch I keep the OnGameEnded call for the rare case where it is wired, then rethrow. I need to check that the start path in Game lets the exception out and raises OnGameStartedEvent only after construction succeeds. A test should start a game whose main file is plain text rather than an assembly, and check that Start throws and the started event never fires.